Particle classes such as Shockwave hardcode bare numbers for their particle type and the network packet header. Those numbers must match the reading side and stay unique across particles, but nothing ties them together. The type and header should come from shared named values so mismatches are harder to introduce.

Today Shockwave sets PType to 10 in its constructor. In NetWrite it writes the literal byte 3 for the particle packet kind, then the literal byte 10 for the type, then Background and the packed coordinates. The same 10 appears in two places, and the 3 is repeated in every particle class. If someone edits one copy, or two particles pick the same number, the receiver will build the wrong class. I plan to replace both literals with one named particle-type constant on Particle and a PacketType.Particle value, the same way I am doing in Goo, Heat, Bomb and the others.

The risk is wire width. Writing the constant straight to PacketWriter only keeps a single byte if the constant is declared as a byte. An int would pick a wider Write overload and quietly break the packet. PacketType.Particle still gets an explicit byte cast. The constant values must stay 3 and 10. The reader, probably ParticleManager.PacketParticle, should be checked so it switches on the same constants. A test should serialize a Shockwave and check that the leading bytes are still 3 then 10, followed by Background.